The locals in the hit and base-running logic have confusing names such as tPlMove, paiMove and opppMove. They hold card values, not moves, and do not say whose card each one is. They should be renamed to say plainly which value is the player's and which is the opponent's, with no change in gameplay, so the isHit calls are easy to check.

In the swing step, I look up numvals[plMove] into tPlMove and numvals[oppMv] into paiMove, then call isHit(tPlMove, paiMove). In the base-running loop, the opponent's card value from hitzone1 goes into opppMove, the player's value from plMoves[i] goes into paiMove, and the call is isHit(opppMove, paiMove). The same name, paiMove, means the opponent's value in one place and the player's in the other. The names also suggest move IDs, but they hold numvals lookups, while oppMv, n and plMoves really are IDs. I'll use plValue and oppValue in both places so each name says whose card value it holds.

This is purely a rename. I keep each isHit argument order exactly as it is: player first in the swing, opponent first in the loop. The clearer names make that difference easy to see. Whether it matters depends on isHit, which is worth checking on its own, outside this rename. The oppMoves[i] = n assignment stays untouched because it stores an ID. I'm making a similar naming cleanup for the deck-preference locals in SceneController. A test should confirm that hit and basesRun come out the same for fixed hands as they did before.